When the device choice on the retrieve button is cancelled or fails, the cleanup still ends access to and unlocks the first device in the list, though it was never locked. With an empty device list it throws instead. Cancelling should release nothing and leave every device untouched.

In RetrieveDeviceButton_Click, ix is declared outside the try block so the finally block can release whichever device the dialog picked. Its starting value is 0, which is also a valid index. The finally block therefore can't distinguish "device 0 was chosen" from "nothing was chosen". On cancel or failure it casts DevInfoList[0] to FdDevInfo and calls EndDeviceAccess and EndDeviceLock on a device nobody locked. If DevInfoList is empty, the indexer throws from inside finally.

I'll give ix a starting value of -1 and have the finally block release only when ix is 0 or greater. I'm keeping ix rather than switching to devInfoSaved, because the existing comment warns that devInfoSaved may point at a temporary entry. I'll also update the comment that describes the cancel behaviour.

A test should open the bulk-delete form, cancel the device dialog, and assert that no access was recorded. It should then retrieve normally to show that a real selection still works.